The piggy's turn animation jerks partway through and finishes facing away from the player instead of forward. In both places where this second half-turn plays, the piggy should keep turning smoothly from where the first half left off and end facing forward, so the spin reads as one continuous full turn.

Right now, after positioning the piggy, the code resets its rotation to zero and then runs ten steps setting an absolute Y angle of (nAniIdx + 1) * 18, with a 0.01-second wait between steps. That sweeps from 18 up to 180. The half-turn before this probably leaves the piggy at 180, so the first visible frame jumps back to 18 and the last lands at 180 again, facing backward. The existing comment claims it ends facing forward, which is wrong. The same loop appears again further down in another coroutine and has the same fault.

I'll offset each step by 180, so the sweep runs 198 to 360. Since 360 is the same as zero, the piggy ends facing forward, and the motion continues from the earlier turn. I considered dropping the reset and using relative rotation, but absolute angles give fixed results whatever the earlier state. The reset to zero stays. The loop sets the rotation before its first yield, so the reset never renders, and I'll say that in the comment. Both loops need the same change. A test should check that each step's angle rises above 180, that no frame falls back below it, and that the final Y rotation is about 0 (or 360).